The binary-transfer decorators are full of explicit casts that restate types the values already have or should have. Transaction IDs and block instances are cast to byte, TempLocals and SequenceParameters are cast to object[], the read offset is cast to uint, and RequestData and ResponseData are cast to their concrete property-set and result types. This makes the code hard to read and can hide real narrowing. The casts should go, with behaviour unchanged: the same bytes in every frame and the same locals restored on the diagnostic thread.

In this decorator the transaction id comes from CaArguments.GetTransactionIDValue and is forced to byte before it goes into internalCommData.TransactionID. The same call for the EndOfTransfer tag is cast again before it lands in writeData[2]. ParentCaJob.RequestData.RequestData.BlockInstance is cast to byte twice: once for internalCommData.BlockInstance and once for writeData[1]. The diagnostic-thread code wraps every read of TempLocals in an (object[]) cast and does the same when writing into context.SequenceParameters[0]. The tank-trace logging casts internalCommData.ReadDataDeviceOffset to uint before passing it to WriteDataLogFromReadData.

These casts exist because the members they touch were probably declared looser than the data they carry. Fixing the declarations fixes the casts. GetTransactionIDValue should return a byte and BlockInstance should be a byte. TempLocals and SequenceParameters should be object[], and ReadDataDeviceOffset should already have the type the logger expects. Once those are in place, each cast here either does nothing or is a narrowing the compiler would otherwise flag. The sibling decorators show the same pattern with ((CaBinaryTransferPropertySet)RequestData) and ((CaBinaryTransferResultData)ResponseData), so the typed accessors need to exist for every decorator in this family. All of them need the same cleanup.

I am deliberately not removing casts that do real work. The elements pulled out of TempLocals are object, so the (byte[]), (System.Int32) and CaDeviceStatusCode casts are unboxing or reference conversions and must stay. I keep those and drop only the outer (object[]) wrapper. I also prefer to let the compiler prove each removal instead of suppressing warnings or leaving the casts in "for safety". If a member is still wider than byte, deleting the cast turns into a compile error. That is exactly the signal I want, and it stops a silent truncation from hiding behind a cast.

The edge case that worries me is truncation. Comments above TransactionID and BlockInstance say the value "is truncated to a byte". Without the cast, those comments are only true if the narrowing now happens where the value is produced. So I need to check that GetTransactionIDValue and the BlockInstance property really yield byte-range values and do not just move an unchecked conversion somewhere else. Both values are echoed in byte 0 and byte 1 of every reply, and the transaction id is checked against its echo, so any change in the transaction id's width or value would show up as mismatched replies. The offset passed to WriteDataLogFromReadData deserves the same care. The nearby comment says the chunk is stored at the offset the sequence started with, while the log call and the remainder use internalCommData.ReadDataDeviceOffset. Dropping the uint cast must not change which numeric value the logger receives.

Outside this file, the changes needed are the type declarations themselves and the matching cleanups in the other FF decorators: the CaBinaryTransferPropertySet casts in the tank-trace and prepare paths, and the CaBinaryTransferResultData casts around GetCommand. Callers of GetTransactionIDValue that relied on an int return probably need a look too. I also want to check that nothing assigns a non-object[] to TempLocals or SequenceParameters.

Tests should pin down the frame bytes and the restored locals. The prepare frame must still carry TransactionID at index 0, BlockInstance at index 1 and the EndOfTransfer id at index 2, followed by Version and BitResolution. A diagnostic-thread resume must restore writeData, readData, the status codes and the Int32 counters from TempLocals in the same order as before, and SequenceParameters[0] must still receive readDataDeviceOffset. The tank-trace loop should log and store chunks at the same offsets as before.